The font-size setup for the info tab, info panel and product name skins has a redundant (int) cast on an expression that is already an integer. This is noise that suggests a float is involved when none is. The lines should read plainly, with the same sizes as today.

In InfoPanelView, each of the three skins gets its font size from Mathf.Min(Screen.width / 50, 21), multiplied by 1 plus a 0-or-1 term for widths above 1280. Screen.width is an int, so the division is integer division. Mathf.Min called with two ints probably resolves to the int overload, and the multiplier is an int too. The (int) cast wrapped around the whole expression therefore changes nothing, and it misleads a reader into looking for a float conversion.

I'll drop the cast on all three assignments and leave the arithmetic and the comment as they are. The comment's example of 1440 giving 42 still holds. An edge case worth checking is that the Mathf.Min call still picks the int overload; if it returned a float, the code would no longer compile, so the compiler will catch it. A simple check is that the computed sizes match the old ones at widths such as 1280 and 1440. Similar redundant casts and temporary variables elsewhere are being tidied in the same pass.